Running many statements through sqlKos and sqlKosString slowly uses up the connection pool. When a statement succeeds but changes no rows, the connection seems to stay open. Later calls then stall or fail. A second problem makes this hard to see: if sqlKosString cannot open a connection, it returns an empty string, which is also what it returns on success. Both helpers, with and without an explicit connection string, should release their connection on every path, and sqlKosString should report a failed connection.

In both sqlKos overloads and both sqlKosString overloads, the exception branch disposes the command and closes the connection before returning. The path where the statement runs but no early return fires is different. For sqlKos this is probably the zero-rows-affected case. That path reaches the final return false, or return string.Empty, without closing anything. Each such call probably leaves a pooled connection checked out. Separately, sqlKosString catches a failed connection.Open() and returns string.Empty, so a caller cannot tell an exhausted pool from a clean update.

The fix is to dispose myCommand and close the connection just before each trailing return. I also want the Open() catch in sqlKosString to return exe.Message. That turns the string helper's silent failure into a visible one and makes a leak observable. I am keeping the existing style of explicit Close calls rather than restructuring into using blocks. That keeps the change local to the four methods and leaves the sqlKos return values as they are.

A test can pin this down with a connection string that adds Max Pool Size=1 and a short Connect Timeout. First I run a statement that matches no rows. Then a second call on the same pool must still succeed: a true delete for sqlKos, and an empty result from sqlKosString. I check both the static ConnectionString path and the explicit-string overload. For sqlKosString I also assert that a wrong password yields a non-empty message. I restore ConnectionString before asserting, so a failure doesn't leak configuration into other tests.